The native interop types used by the tests carry meaningless short names such as std.cj, std.z, std.cx, std.ay.az and ie. A reader cannot tell that one is a wide string, another a narrow string, an auto_ptr holding a row vector, a vector iterator or a string-concatenation expression. That makes the tests hard to read, review and extend. The stream tests, like the other test files and the shared Native helpers, should refer to these types by descriptive names that say what each one is. Test behaviour stays the same.

Today the stream tests cast raw offsets into native objects to std.cj* before calling Module1.ezb to fill in a cached name. They cast offsets 88 and 440 of the protocol object to std.z* to seed and read back pending text. They allocate std.cx for the row-vector holder passed to Module1.ReleaseRowVect. The names give no hint of what the memory is. I have to remember that cj is the wide string, z the narrow string, and cx an auto_ptr of a row vector. The Native helpers Wide, Narrow and Text already work in these terms, so every test file inherits the opaque names.

The need is readability. The interop types are being given descriptive names elsewhere: std.wstring, std.@string, std.vector_wstring, std.vector_clsSingleVar with its iterator and const_iterator, std.auto_ptr_RowVect, and StrCatExpr in place of ie. I update this file to match. The @ prefix on string is needed because string is a C# keyword. I could add aliases through using directives local to each file. But then two names would exist for one type, and the opaque ones would stay visible in signatures like Wide and Text. Renaming at the source keeps one vocabulary throughout.

This is a type-name change only. Every offset, every Module1 call such as ezb, ezy, OnMacRomanDataReceived, FlushPendingData and ReleaseRowVect, and every asserted value stays as it is. The hazard is a missed reference: any file still saying std.cj or std.z will fail to compile once the old names are gone. So I need to sweep the rest of the test project, not just the files I already know about. The method names on Module1, like ezb, ezq, ezs, faa and fab, stay unclear. I leave them alone here because renaming them is a separate concern.

Compiling is the main check, since the layouts are unchanged. The existing assertions already pin the behaviour that matters. The seek results against the cached-name stream must stay the same. "more data" must be read back after FlushPendingData, and "pending text" must reach the server. ReleaseRowVect and ReleaseRowVectAutoPtr must still free the rows. If these pass unchanged, the renamed types point at the same memory as before.